The code refers to database engines by inconsistent names: the connection factory uses PostgreSQL and SQLServer, while the query modifiers use PostgreSQL and MSSQL_Server. These should all become one canonical naming (PGSQL, MSSQL), so that each engine has a single name and every caller builds again.

Right now the factory switch maps DMSType.PostgreSQL to NpgsqlConnection and DMSType.SQLServer to SqlConnection. Elsewhere, MSSQLQueryModifier passes DMSType.MSSQL_Server. Having several names for the same engine is confusing, and it is fragile when the enum is renamed. I am settling on PGSQL and MSSQL as the member names and updating the factory arms to match. The connection types stay as they are: Npgsql for Postgres and SqlConnection for SQL Server. The ODBC, ClickHouse and Oracle arms are untouched, and unsupported values should still throw ArgumentOutOfRangeException, as the existing comment describes.

The enum itself and every reference to it need updating at the same time. That includes PostgresQueryModifier and MSSQLQueryModifier. I will also look for anything that persists or parses these names as strings, since stored values or config may still hold the old spellings. Alongside this, some parameter names are being aligned: fetchType becomes maxRows, forPreview becomes needCheck, and forCount becomes useDistinct. A test should check that PGSQL yields an NpgsqlConnection and MSSQL yields a SqlConnection.